A device property can only be read one channel at a time. Some callers need the same property's values from every channel of a device, collected into one result. Add a way to request such a read through the existing property-read command, and keep today's single-channel reads working as they are.

Today ReadPropertyCommand stores a DeviceInfoProperty and a byte input, and its Execute calls DeviceAccess.ReadProperty(_deviceInfoProperty, _input). That is always one channel. I want a mode field that defaults to one channel, plus a second constructor that chains to the existing one and sets the mode. Existing callers then keep the old behaviour without any edits. In all-channels mode, Execute calls ReadPropertyFromAllChannels on the device access instead, and the same byte is passed as the number of channels. I'm overloading the meaning of input rather than adding a parameter, so that needs a clear comment. Result handling and the AutoResetEvent signalling stay as they are.

The new read lives on IDeviceAccess and its implementation. It loops over channels 0 up to numberOfChannels - 1. It concatenates only the results that are byte arrays, so channels returning something else are silently dropped. If the count is 0, the result is an empty array. Tests should check that the default constructor still reads a single channel. They should check that all-channels mode calls the new method with the count and returns the concatenated bytes in channel order. Any other IDeviceAccess implementations and mocks probably need the new method too.